When the auto-update scheduler starts after the configured daily time of day has already passed, it computes today's date plus that time. The next run then lands in the past. Each auto-update job should instead be scheduled for the next real future occurrence of the configured time.

Right now the scheduler builds nextRunScheduleDateUtcNow from today's date (DateTime.Now's year, month and day) plus timeSpanValueFromConfig. It then converts the result with ToLocalTime and passes it straight to _autoUpdateScheduler.ScheduleAutoUpdateJob. Nothing compares that value with the current time. If the service starts, or re-runs this code, after today's configured time, Quartz gets a start time in the past. The job probably then fires at once or behaves according to its misfire handling, instead of waiting for the configured slot.

The smallest fix is to check the computed value after all the branches that build it. If it is at or before DateTime.Now, I push it forward one day. I use <= so that an exact match also moves to tomorrow. One day is enough because the time of day comes from config and is under a day. Around DST changes the ToLocalTime conversion could still shift the time, and that needs a look.

The other auto-update service builds its `next` the same way and needs the same guard. A test should pin down three cases: a configured time earlier than now gives tomorrow, a later time gives today, and an equal time gives tomorrow.